The home-player spawn code in GridManager mirrors the prefab's x position with a needlessly convoluted expression, and it does this in two places. The mirroring should be written plainly so readers immediately see it is a simple sign flip. Spawn positions must stay exactly the same.

In both loops that instantiate home players, the first sized by nbrPlayersPerTeam and the second over homePlayers.Length, the x of the prefab's position is negated through `1 * (targetPosition.x * -1)`. Mathematically that is just the negated x. The multiply-by-one wrapper adds nothing and makes the reader stop to wonder whether a different factor was meant or a scale was left over. The comment in the first loop already says the intent is to mirror home players opposite the visitors. I'll replace both occurrences with a direct unary negation, `-targetPosition.x`.

Pulling this into a helper for two one-line occurrences would be overkill. Keeping the expression inline with the existing comment is clearer. For floats, negating by unary minus and multiplying by -1 give the same value, including for zero and for NaN, so spawn positions are unchanged. A quick test could instantiate via both paths and assert that each clone's x equals the negated prefab x while y and z match the prefab.